The Seven Poker table tests repeat the same steps over and over. Each bet is waited out, tapped and then waited on for the card count. Leaving the table by Escape and the leave box's OK is also written out more than once, as is reading a hand card's art by slot. Because every copy is typed by hand, the copies have already drifted: some read the root through a local and some through UIGame6Root.GetInstance(). I want these steps written once, so each test reads as a short story of the hand and a timing change can be made in one place.

Today the seven-card test bets in three loops over card counts: 4 through 7, then 4 and 5, then 6 and 7. Each loop body does three things. It idles about 1.2 seconds because the bet button only takes taps a second after the cards show. It then taps mBetButton and waits until CurCard has the expected length. The fold test repeats the same three steps twice, inline, for four cards. Four of these copies check root.CurCard and one checks UIGame6Root.GetInstance().CurCard, so they are the same check reached by different routes.

Leaving the table has the same problem. LeaveAndEnterAgain presses Escape, waits for the UIGame6TishiPage OK button, taps it, waits for CStateHome and then taps the room 1 join button. The fold test copies the first four steps by hand and skips the rejoin. Reading card art is also written two ways. The first hand filters the images under mPokerHandImg by one-character names and compares their sprite names in order. The second hand uses a lambda that looks up images named "0", "2" and "4".

My plan is three small static helpers next to LeaveAndEnterAgain. SevenPokerBet(cards) idles, taps and waits. It reads through UIGame6Root.GetInstance() rather than a local, because a static helper has no root in scope and the singleton is what the third loop already uses. LeaveSevenPoker does the Escape, OK and CStateHome steps. LeaveAndEnterAgain then becomes that plus the join tap, and the fold test calls LeaveSevenPoker directly. CardArt(slot) returns the sprite name of the image named by the slot number, or null if it is missing. I could instead make the bet a loop helper that takes an array of counts. The single-bet form fits both the loops and the fold test's lone bet, and a one-line foreach at the call site reads clearly enough.

One edge needs care: CardArt against the old first-hand check. The old check took every image with a one-character name, in hierarchy order, and compared the whole sequence. Enumerable.Range(0, 7).Select(CardArt) instead asks for slots 0 to 6 by name. So a missing card now shows up as a null in its slot rather than as a shorter array, and the order follows slot names rather than child order. That is the stricter and clearer check. It also assumes the seven card images are named "0" to "6". The second-hand lambda already relied on that naming, so I believe it holds, though I should look at the prefab to be sure. FirstOrDefault with null-conditionals keeps the helper from throwing while the table is still loading, which matters because faces() is called both before and after the rejoin.

The idle of 1.2 seconds before the fold tap stays inline. It guards a different button, and folding is not a bet, so it does not belong in SevenPokerBet. The other waits stay in the tests as they are: the idle after the 4 and 5 loop, the save-text check and the stop-win tap. The rename leaves Harness and the rest of the file untouched.

What the tests should pin down does not change. The first hand must still come to 1800 chips and show the two-pair cards in order. After the rejoin the table must show the same face-up art in slots 0, 2 and 4, with masks on 1 and 3. The fold-and-leave case must still empty the room row. If the helpers are right, every test passes exactly as before. A failure would point at the helper's single route to the root, or at the name-based lookup in CardArt.